In the grip program path, the absolute target points are stored under a name that says "print points", and the incremental component calls its rotation lists "Pts". These names mislead readers about what the values hold. Rename them so each name matches its contents, with no change in behaviour.

In the grip program path, `ComputeAbsoluteValuePtsWithGripPrintOrigin` returns absolute-value points that take both the print origin and the grip origin into account. The result is stored as `printPts`, which reads as if only the print origin applied. I am renaming it to `absolutePts` to match the method name. Its only consumer here is `CompositeAbs`, so that call needs the new name too. `CheckRotSpeedLimitAbs` still takes `targetPts`, so it is unaffected.

The incremental component has the same problem. It keeps the first item of each `ComputeIncrementalValueRots` tuple as `c1Pts`, `aPts` and `c2Pts`, although these are rotations. I am renaming them to `c1Rots`, `aRots` and `c2Rots`, and updating their uses in `CheckRotSpeedLimit`, `CompositeNoC2` and `Composite`.

This is a pure rename, so the output should not change at all. That includes the case noted in a comment, where a c2Mode between 0 and 1 leaves targetG empty. The check for this is that the existing g-code output stays identical for the same inputs.